The lamp-data enums carry several names for the same values, including Chinese aliases such as 方形 and 圆柱 and leftovers like FBX and Hex. Code uses whichever name it likes, which makes it hard to read and search. Each value should have one English name everywhere, and lamps should keep exactly the same defaults and parsing results.

In the repository manager, the default lamp factory sets ApplicationType, ControlType, MountingType, LampKind and Shape through Chinese-named members. The XML Shape parser falls back to LampShape.方形 when the string is not a defined name. The LampShape enum declares Cylinder and 圆柱 as aliases of Round, Hex and 方形 as aliases of Square, and FBX and _3DModel as aliases of Model3D. I am dropping those aliases, so every reference has to move to the canonical member. Here that means Round, Square, Outdoor, Analog1_10v, Recessed and Luminescent. I believe these carry the same underlying values, but I still need to check that for the enums whose declarations I'm not editing here. LightSurfaces.平面 stays for now because a mesh test still uses it.

The parser calls Enum.IsDefined with the raw string. Once the aliases are gone, IsDefined returns false for names like "Hex" or "方形", so old XML that uses those names now gets the Square fallback. That is still Square for 方形 but not for 圆柱 or FBX, so stored data probably needs a look. The unit test passes "2" and expects Square. It must now refer to LampShape.Square, along with the view-model, mesh-helper and property-grid call sites.